Two things in the document browser fail under Mono. When I select documents in a browser list and click the Email tile, the email form should open with those files attached, but it does not get them. When I pick List or Tiles from the View menu, the check mark moves but the open list keeps its old view. Both should work, and both need UI tests so they stay fixed. Any test that changes the view setting must restore it afterwards.

The view menu handlers only write Settings.Default.ViewState. Default_PropertyChanged reacts to that by calling SetView for the check images, and the comment there assumes that listView.View, bound to the same setting in InitializeComponent, follows by itself. On Mono the binding does not push the new value, so the list never changes. The binding could be rebuilt, or the menu handlers could set the view directly. I would rather assign listView.View = Settings.Default.ViewState in the same PropertyChanged branch. That keeps one place reacting to the setting, so any other writer of ViewState also updates the list. I also fix the comment there and the handler's summary so they no longer say the binding does the work.

For email, the selection handler enables the email and FTP abilities once items are selected, but it probably never tells _currentDocument that this browser is the current document, so the Email tile has no selection to hand over. I will set _currentDocument.Document = this at the end of that handler. It needs a check that this does no harm when the selection is empty.

The first test selects every item in a browser and clicks EmailMetroTile. It then asserts that the EmailForm's attachment panel lists exactly a.txt and b.txt under the node's document path. Order is not guaranteed, so the test sorts the names. The second test clicks whichever of list or tiles is not the current setting and asserts the list's View changed. It restores ViewState in a finally block so other tests are not affected.